When a permission template is read back from XML, each permission's allowed state is lost. Every permission comes back as not allowed, even when it was serialized as allowed. Reading should restore IsAllowed so that a template survives a full round trip intact.

The parser walks each object-type node's children and builds a CeafPermission from the pid, the name and the parent's object type. It then collects dependents from the permission's children. It never looks at the allow attribute, so IsAllowed keeps its default. The current test even pins that gap, with a comment saying allow is written, not read back, and an assertion that the first permission is not allowed. I want the parser to set IsAllowed after it constructs the permission. It should be true only when the allow attribute is present and equal to "1", which is the form Serialize writes for an allowed permission, according to the comment I am writing.

A missing attribute, or any other value, should give false. That keeps older or hand-written XML without the attribute loading as before. In the parse test I replace the old assertion so it checks that the first permission is allowed and the second is not. In the round-trip test I assert that the IsAllowed values come back as false, true, false, so that serialization and parsing stay in agreement.